CoterECConfigFilter compares by value in Equals, but GetHashCode still hashes by object identity. Two equal filters can therefore hash differently, and hash-based collections mishandle them. Equal filters should always produce the same hash code, so they can be used as keys by value.

Right now GetHashCode returns base.GetHashCode(), which is per instance. The existing comment even warns against using the type as a hash key by value. Equals compares the filter's scalar fields: the ID, the CAN mask, the RTR message length and the Exide/RTR/Enabled flags, plus the RTR message bytes. Equal objects must hash equally, so the hash has to come from data that Equals compares. The same fix is going into the sibling config classes, such as CoterECConfigAll.

I'll combine mIntID, the shifted mCANMask and mIntRTRMessageLength, and put the three bools in high bit positions. I'm deliberately leaving out the RTR message bytes. Two filters that differ only in those bytes will collide, which is fine, and I avoid walking an array and dealing with null or length questions. A null or empty RTR message costs nothing. The shifts may overlap or drop high bits, which only adds collisions and never breaks the contract.

A test should build two separate filters with identical fields, assert they are Equals, and assert their hash codes match. It should also check that two filters differing only in the RTR bytes still hash equally without throwing.